The cow in the example town has no view of its own in the built scene, so nothing shows it wandering. Today a test has to wire up a walk area, an appearance and a YardUnit by hand. The built cow view should wander inside a small pen at the unit's speed scaled by the cow's own speed, and it should stand still for a short while when tapped, then walk on.

At the moment the only check of a wandering YardUnit builds its whole rig inside the test: an EntityView, a UnitPathMono with one UnitPathPosition placed at 14,0,14, and a hand-made UnitAppearance. That test pins down almost nothing about the real scene. Now that the scene itself gives the cow entity (database entry 14) a view with a disabled BoxCollider pen of 2 by 2 as its AutomaticWalkTarget, the test should read the YardUnit off cow.ViewGameObject rather than build one. The box walk in Unit also goes through WalkTo now. I should confirm that WalkTo applies the animal's speed multiplier, since the old inline loop used plain Speed.

The new test creates entity 13 and the cow at 10,0,10 and runs one frame to settle. It then steps twenty frames of 0.1 and asserts after each one that x and z stay within 9 to 11. That bound comes from the pen's half-size of 1 around the view. It also sums the distance walked. At Speed 1 halved by the cow's 0.5 over 2 seconds, the cap is 1, so I allow up to 1.01 for float error and require at least 0.1 so the cow does move. After OnTap the position must hold through 1.5 s and change by 2.5 s, which fixes the pause length between those two points.